When the tuner's guide reply carries a line number outside the 20 panel slots (such as 00 or 21), the module throws. After that, valid lines in the same reply and in later replies stop reaching the list. Out-of-range lines should be ignored quietly, and the remaining lines should keep loading normally.

Right now the parser takes the two characters after the second marker as the line number X. It then writes straight into INDEX[X] and the other per-slot outputs without checking the range. A "00" or "21" probably indexes outside the slot arrays and raises an exception. The handler's catch block only calls ObjectCatchHandler. SEMAPHORE, which is probably set while a buffer is being worked through, is never cleared there. So one bad line likely stalls everything after it, including later GUIDEINFO$ updates.

I'll return early when X is below 1 or above 20, before any slot is touched. Clamping X to the nearest slot would overwrite a real line with junk, so dropping the line is the better choice. I'll also reset SEMAPHORE to 0 in the catch, so any other unexpected failure doesn't leave the module stuck. Whether an early return inside the per-line routine still lets the outer loop carry on to the next line needs a look. The test should send a reply containing lines 21, 00 and 01, then a second reply with line 02. It should check that slot 1 shows 1030, slot 2 shows 1040, and that nothing containing "Exception" is printed.